The tablet/pad layout's contacts pane uses a separate phone-directory view model. The phone Contacts tab uses its own. This leaves two parallel implementations of the same searchable directory that can drift apart. The pad's contacts pane should run on the same directory view model and row type as the phone's Contacts tab, so both layouts behave identically.

Today the "contacts" case in PadRootPage resolves a PhoneDirectoryViewModel from the service provider. It binds that to a PhoneDirectoryView, hooks RowActivated into ShowContactDetail, and kicks off LoadAsync. ShowContactDetail takes a PhoneDirectoryRow. Meanwhile the phone Contacts tab is backed by DirectoryViewModel with DirectoryRow items, and it dials on row tap. I want one view model and one row type. So the pad resolves DirectoryViewModel, and ShowContactDetail, PadDetailViews.ContactDetail and PhoneDirectoryView.RowActivated all move to DirectoryRow. I keep the pad's own behaviour, which is opening contact detail rather than dialing immediately, because the pad has a detail column and the live-call guard in ShowContactDetail still has to apply.

Once nothing resolves it, the PhoneDirectoryViewModel registration in MauiProgram goes away. DirectoryViewModel needs to stay registered and resolvable from the pad, which still needs a check. PhoneDirectoryView's tap handler must pattern-match DirectoryRow, or taps are silently ignored. A test should pin down that tapping a pad row opens the detail for that contact, and that a live call's detail column is not replaced.